The facade generator does not handle a property whose type in one version is an enum living outside the versions (a core enum), while another version has its own enum of the same name. Each version's enum should be cast to the facade's enum. The generated names must resolve correctly, even though the facade's enum hides the core one in the facade's namespace. The test sample needs to cover this case.

Today the sample covers flags, managers and salutations, but no enum that sits outside the versions. To pin down the new generator behaviour, I give Core a LanguageCode enum with de and fr. V1's letter gets a Language property of Core.LanguageCode. V2's letter gets one of its own V2.LanguageCode with the same values.

This shape tests three things at once. First, a core enum on the left must not fall into the string-only core path. Second, the right side's group must still supply matches when the left enum has no group. Third, the facade's own LanguageCode hides Core.LanguageCode, so the using-shortening must keep the "Core." prefix. The test should assert the exact EnumConverter.Cast lines: Core.LanguageCode to LanguageCode in the getter, the reverse in the setter, and Sample.V2.LanguageCode to LanguageCode for V2. Giving both enums identical values keeps the matching by name trivial.